When the server executable refuses an uninstall (or install) and exits with an error, the wizard still reports success. The finish page only shows a failure when the path to the executable is unknown. The user needs to see that the operation failed and why, using the program's own error text, instead of a false success.

Today the worker thread starts the server process hidden and waits for it to exit. It never reads the exit code, so the finish page keeps the success text set in OnLoad. The one failure path, an unknown executable path, calls SetFinishMessage directly from the worker thread. That call touches UI state off the UI thread, so I want to marshal it through Invoke as well.

To get the error text I turn off UseShellExecute and redirect standard error. Redirection needs UseShellExecute to be false. I read StandardError to the end before WaitForExit, because waiting first can deadlock when the process fills the pipe. If the exit code is nonzero, I Invoke SetFinishMessage with false and the captured text, and in either case I then dispose the process. An exit code of 0 leaves the success text alone.

A test should run the stub executable against a node that has no node id. It should check that the finish text starts with the failure prefix followed by the executable's "no endpoint" message. It should also keep checking the existing unknown-path message.